The Hybris connector renews an expired token only once for the whole life of the process. After the first successful renewal, any later InvalidTokenError reply comes back to callers as an error, so a long-running service starts failing once the renewed token expires too. Each time a token expires, the connector should renew it and retry once. It should stop only when the freshly renewed token is refused as well. Separately, request timeouts in ServiceCall do not reach the timeout handling that exists for them. They should be reported as timeouts, not as some other failure.

TokenRestCount is a static counter. resetToken increments it after it fetches a new access_token and stores it in Token.HybrisToken. The retry branches in ServiceCall and ServicePost run only when the counter is zero and the error type is InvalidTokenError. Nothing in this class ever lowers the counter, so renewal can happen at most once per process. The first expiry is handled. Every later expiry is routed to the 503 branch and reported as an error, even though a second renewal would have worked.

The counter still has a real job: it stops a loop where a renewed token is rejected and we keep renewing. So I keep the guard and give it a clear meaning. A nonzero value means "we renewed and have not yet seen that renewal work." The natural point to clear it is the 2xx branch of the retry. In both ServiceCall and ServicePost I set TokenRestCount back to zero just before deserializing into T and returning. I considered resetting it on any success anywhere, or dropping the counter and relying only on the single inline retry. The first touches every success path for no gain. The second loses the protection against a rejected renewal. If the retry itself fails, the counter stays at 1 and we fall through to the existing error handling. Later 401s then go to the error branch until some retry succeeds again. That matches what I want reported: a renewed token that is also refused is an error, not something to loop on.

Because the counter, settings and credentials are static, all instances share them. Two concurrent requests may both see zero and both renew, or one may reset the counter while another is mid-renewal. I am not changing the sharing model here. The reset only makes the shared state recover instead of latching, and the field comment and the retry-branch comments need rewording so they no longer say renewal happens once per process.

The second issue is in ServiceCall. It blocks on client.GetAsync(servicePath).Result both for the first request and for the retry. Result wraps failures in an AggregateException, so a timeout never matches the TaskCanceledException catch that exists for it. GetAwaiter().GetResult() blocks the same way but rethrows the original exception, which lets the timeout reach that catch. I use it for both calls. I keep the body read with await as it is. The same .Result pattern shows up on the business-logic side when it calls the ngService methods. Those callers move to GetAwaiter().GetResult() in step, and the general catch there has to pass along the exception itself rather than its InnerException, which would now usually be null. The data layer also needs to rethrow EcatServiceException unchanged, so status errors keep their own code and description instead of being recast as 400. Other .Result call sites in the project probably deserve a look for the same issue.

A test should use a fake HTTP handler. It returns 401 with an InvalidTokenError body, then a 2xx on the retry. Later it returns 401 InvalidTokenError again, then 2xx. The test asserts that the token endpoint is hit twice and both calls return the deserialized T. A second case has the retry also return 401. It checks that the call surfaces as an error and that a following 401 does not trigger another renewal. Since the counter is static, each test must reset that state or run in isolation.

A third test makes the handler delay past the client timeout. It asserts that the TaskCanceledException path is taken rather than a generic failure, for both the first request and the retry.